Tests that pick out wall objects (and other cloned units) by name from the "show" output break when an instance number is negative. Names like PrefabUnitWall(Clone) followed by a minus sign and digits do not match, so the wall lists come up short, indices point at the wrong walls or fall out of range, and Find misses units. The tests should find such objects whatever the sign of their number.

The Ork army tests collect walls by matching "show" output against a newline, PrefabUnitWall(Clone), one or more digits, then a newline. A name carrying a leading minus never matches that pattern, so it drops out of the collection. The tests then reach for walls[8], walls[5] and walls[0], and those indices assume every wall in battle order is present, one player wall and one enemy wall per lane. Lose one and every later index shifts, so a drag or tap lands on the wrong wall or throws. The cause is only the digit pattern, so I allow an optional minus sign before the digits and change nothing else in the expressions.

The same pattern is used in several places, and they all need the same fix: the battle tactics test, the DarkAngels Wall helper and its marine match, and Session.Find, which uses \d* because a name may have no number at all. There it becomes -?\d*. I am not going to try to pin or reset the instance numbers. These names come from the engine's output, and the tests only need to read them back. Other tests that build this pattern inline probably need the same edit, so I should search for "(Clone)\\d". What matters for coverage is that a wall or unit with a negative number still gets found and keeps its place in order.